On a branch whose company has other branches, the client's list of due items omits a receipt on account that the main server already has but the branch has not received yet. Those receipts should be listed with the invoices so the client's balance is complete.

When this method builds the client's rows, it reads invoices over the `tipoConexion` it is given. The receipts, though, are always read through `GetRecibosByFilter` with `TipoConexion.Local`, whatever connection was requested. So the pass that should bring rows from the main server still fills its receipts from the branch database, and a receipt that exists only on the server never shows up. The earlier comment, which says local receipt rows never reach the result, is also wrong. The server list (`todasSucursales` filtered to "RECIBO") is added directly, and the Union that follows can still bring in a local receipt that is missing on the server.

I could add a separate server read of receipts in the caller, but the cleaner fix is for this read to respect `tipoConexion`, like the invoices. `sucursalId` is already null for non-local connections, so the server pass picks up every branch's receipts. Repeats are probably removed by the Union, which relies on Equals. I'll correct both comments. The test should cover the case of a branch that has other branches in its company. A receipt saved on the server after the branch copy exists must appear as "RECIBO" in `GetVencimientosFromCliente`, next to the cash-sale invoice.